The parameter names in the snake mini-game's body spawning and growth code are unclear. In spawnBody the segment position parameter is called elementIndex, and the body-growth code keeps the new segment's collider in a local named cool. Both names should say what they hold so the spawning logic reads clearly. Behaviour must not change.

spawnBody takes elementIndex and headIndex. It multiplies bodySpawnDeltaPosition by elementIndex and transforms the result through startPosition, so segment n lands at n times the delta in that object's local space. The name elementIndex does not say that it counts body segments, and next to headIndex that is confusing. I am renaming it to bodyIndex. The change is cosmetic only for callers that pass it by position. C# callers pass it by position, and a caller using named arguments would break, so I should probably search for "elementIndex:" to be sure. The existing comment already talks about segment n, so it still fits.

In moveHead and moveBody, the collider fetched with GetComponentInChildren<BoxCollider> after getBorn is stored in a local called cool. Renaming it to nextCol matches nextBodyElement and makes clear whose collider is being moved into place. I am leaving the getBorn-before-lookup order alone, because the comment explains that the element is inactive until it is born. No test is needed beyond confirming that spawned segments still appear at the same positions.